The static flag on CGame that controls whether analytics events are sent has an unclear name, aji. It is used in settings save/load, the menu toggle and AnalyticEvent. It should carry a descriptive name in line with fields like m_ShowFps, so readers can tell what it governs.

Right now CGame.aji holds the user's analytics preference. It is loaded from the "Game"/"Analytics" setting with a default of true and written back under the same key. The menu toggle labelled "Analytics" flips it, and AnalyticEvent returns early when it is false. Nothing about the name aji says any of that. Its neighbours m_ShowFps and m_DevMode already use the m_ prefix, so I'm renaming it to m_Analytics to match.

The rename has to reach every reference at once or the build breaks. That means the declaration and the load in one partial class file, the save and the AnalyticEvent guard in this file, and the toggle in CMenuManager. Other partial class files or other classes may also use aji, which still needs a look. The stored key stays "Analytics", so existing settings files keep working. Behaviour should not change: a test should confirm that the saved value round-trips and that AnalyticEvent does nothing when the flag is off.